When the ignored-programs file exists but can't be read (for example, another process has it locked), adding an ignored program wipes every other saved entry and keeps only the new one. The add should fail and leave the file untouched. A file whose contents are corrupt may still be replaced.

Add calls Load, drops any entry matching the id or name, appends the new choice and calls Save. As I read Load, it treats a file it cannot read the same as an empty one. That fallback makes sense for reads. But Add then rewrites the file from that empty list, so one transient read failure silently destroys the user's other ignore and skip choices. I don't want to change Load itself. Other callers probably rely on its forgiving behaviour, and a lookup shouldn't start throwing. So I'll add a separate strict loader for the read-modify-write path. It takes the same _lock, returns an empty list when the file doesn't exist, and lets the I/O exception from ReadAllText propagate. A JsonException still yields an empty list. Otherwise a corrupt file would block every future add, and overwriting garbage loses nothing usable.

Add can now throw, so I still need to check its callers and make sure they report the failure instead of crashing. Any other method that loads, modifies and saves probably needs the same treatment.

Tests should cover three cases:
- With the file held open exclusively, Add throws and the file's bytes are unchanged.
- With invalid JSON, Add succeeds and the file ends up holding only the new entry.
- With no file, Add creates the file.